The generated attribute lookup code writes its enum case labels as a cast of a parenthesized literal, such as (XmlManagedMsg.AttributeEnum)(36). That form is noisy and does not match the spacing style we want across the generated message classes in MireRel. The case labels should read as a cast followed by a space and the bare number, with no extra parentheses. Every file should use one form so diffs and reviews stay readable. Which attribute each code returns must not change.

Today, each attribute lookup switch in this file matches attributeName against labels like (XmlManagedMsg.AttributeEnum)(36) and (XmlManagedMsg.AttributeEnum)(40) for the members under hash cases 9306163 and 14158089. The class-level switch does the same for codes 39, 35 and 34. Code 36 returns XmlAttributeAttribute, 40 returns IMWSDataMember, 39 returns IMWSDataContract, 35 returns an XmlRootAttribute named "DM2ContentIndexing_IGAppMgrDSTypePropInfo" with an empty Namespace and IsNullable false, and 34 returns SerializableAttribute. The parentheses around the literal are redundant, because casting a positive integer literal needs no grouping.

I am rewriting only the label syntax to (XmlManagedMsg.AttributeEnum) 36 and so on. This is purely textual. The constant values, the returned objects, the nested switch structure, the trailing-space style after each nested-case return, and the default : return null arms all stay exactly as they are. I could introduce named enum members instead of numeric casts. That would mean knowing the member names for every code, and it would widen the change well beyond formatting, so I keep the numeric casts. The same rewrite has to land in the sibling message files, which use the identical pattern, including ones with codes 37 and 25. If I miss a file, the inconsistency I am removing comes back. The existing comments in those files should be left untouched.

There are no real edge cases, because C# parses both forms as the same constant expression. A negative literal would still need parentheses after a cast, but none appear here. A useful test asks each generated type for every attribute code it handles. It checks that the same attribute types come back, that the XmlRoot name matches, and that unlisted codes and unknown hashes still return null.